The flashing loop and the serial receive handler both read and change the command state, and the handler runs on a different thread. This can leave the state inconsistent or the loop unaware that it should stop. Also, when the serial port cannot be opened, the method just returns silently. Callers then can't tell that it failed, and the reported program state never reaches Done. The state should stay consistent across threads, and a port-open failure should reach the caller with the state marked Done.

The main loop spins on `while (!done)` without sleeping and switches on `CommandState`. Meanwhile `readData`, which probably runs on the serial port's event thread, decodes an ACK and writes `CommandState`. Nothing orders these accesses. The loop can act on a half-handled transition, and because `done` is a plain field it could in principle be hoisted out of the loop, so the loop never sees it set. I make `done` volatile so the loop re-reads it on each pass. I add a private lock object and take it around the whole state switch in the loop and around the ACK switch in `readData`. Each transition then happens atomically relative to the other thread. Locking over the full switch is coarser than guarding single assignments, but the cases read and write `CommandState` together, so per-field locking would still allow interleaving. Unknown ACK values still fall through without changing the state.

For the open failure, I set `ProgramState` to Done before rethrowing. Anyone polling the state stops waiting, and the caller gets the real exception instead of a console message alone. Callers that relied on a silent return probably need a look so they catch this. A test should check that a bad port name throws and leaves `ProgramState` at Done, and that ACKs arriving during the loop move the state correctly.